Card pickups in a level do nothing today. The player can walk into one and the card never reaches them, and auto-pickup cards are never collected either. Touching a pickup should hand its card to the player, run the pickup's collect callback, and remove the pickup, so levels that depend on picking up cards can actually be played.

Right now CardPickup has setup code and a Destroy method, but nothing starts it and nothing reacts to the player. I'll add a Start that falls back to defaultCard when no card is set and marks the pickup as pickable. I'll add a trigger handler that finds a MechController in the collider's parents, and a single Collect path that both the trigger and autoPickup go through. Collect hands the card over through mech.OnPickupCard, fires _onPickupCollected if it is set, and destroys the pickup. autoPickup relies on RM.mechController, which MechController now sets in its own setup, so Update just waits until it is non-null.

Collect clears _pickupAble before anything else. That way a second trigger contact, or an Update on the same frame, cannot give the card twice. A test should walk the player into a pickup and check three things: the card reaches the player, the callback runs once, and the pickup object is gone. A second test should cover autoPickup collecting with no contact at all.